In the SSA-1099 benefit check, the value read from the benefits-paid field sits in a variable named as if it held tax withheld. It makes the net-benefit rule hard to read and easy to get wrong. It should be renamed so the rule reads as written.

ValidateBenefitPaid reads three amounts with GetDoubleData: benefits paid from Consts.c_BENEFITPAID, net benefits from Consts.c_NETBENEFIT, and benefits repaid from Consts.c_BENEFITREPAID. It then checks that net, rounded to two places, equals paid minus repaid, rounded to two places. The logic is right. Only the local variable is misnamed: taxWithheldValue holds the benefits-paid amount, so anyone reading the comparison would think repayments are being subtracted from withholding. Renaming it to benefitPaidValue in both the declaration and the comparison fixes that, and the two-decimal rounding stays as it is.

The W-2 validators have the same kind of misleading locals, such as medicareCodeWH and PayableType. Those get renamed in the same pass, again without changing their logic. Because behaviour does not change, a test only needs to pin the example in the comment. Paid 100 with repaid 20 and net 80 returns true, and net 50 is rejected.